On the calibration results view, the controls are not where they should be on the device. The probe, validation and buffer-ID labels, the three switchable result panels (results, graph, buffers grid) and their contents, and the page-indicator bullets do not come out in the intended stacked layout across the full screen width. They may overlap, get clipped or take wrong sizes. Every control should get a fixed, predictable position and size on the device, so the calibration results read correctly whichever panel is showing. The other result views need the same fix.

Right now InitializeComponent in this view creates each control, sets a few styling properties, and then calls resources.ApplyResources for the control. That call is the only thing that decides where the control sits and how big it is. Because the controls show up wrong on the device, the Location and Size values are probably missing from the resources, or not applied as the designer assumed on this platform. Either way, the layout depends on something we cannot rely on at runtime.

My fix is to give each control an explicit Location and Size right after its ApplyResources call and before Name is set. The order matters. Anything I assign after ApplyResources wins over whatever the resources supply, so the layout becomes deterministic. I could go back and fix the resource entries, or look into why ApplyResources does not place these controls. But then the result would still depend on resource loading, and the same problem clearly runs through several views. Hard-coding the bounds in the initializer is blunter, but it is easy to check by reading. The tradeoff is that any per-culture layout in the resources would now be overridden for these properties. I accept that, because the texts are what vary by culture, not the geometry.

The geometry assumes a 640-pixel-wide screen with a 10-pixel margin, so content is 620 wide. labelProbe, labelValidation and labelBuffersID stack at y 45, 73 and 101, each 28 high. The three mutually exclusive panels, panResults, panGraph and panBuffersGrid, all share the same rectangle at (10, 132), 620 by 272. Switching between them therefore never shifts the page. virtualScreenIndicators sits centred below at (270, 410), 100 by 20.

Inside the panels, child coordinates are relative to the panel and must fit within the 272 height. In panResults, pairsNumberOfPoints is 28 high at the top, resultBox starts at y 32 with height 200, and lblAlarm starts at 236 with height 30, ending at 266. In panGraph, labelResults is 25 high, chart runs from 27 for 215, and pairLinearRegressionCoefficient sits at 244 with height 28, ending exactly at 272. gridCalibrationResults fills its panel at 620 by 272. For pairsNumberOfPoints, labelResults and gridCalibrationResults I set only Size. I am relying on their location being the panel's top-left corner. That is worth confirming, because if the resources give them a non-zero location, the stacking below them would overlap.

The same pattern has to go into the sibling result views. There the result, replicate and graph panels share one rectangle below the temperature and duration pairs, the syringe-test grid and graph panels share one below the filter pair, and the grid view places its filter and electrode choice list side by side. Each of those needs the same check that children fit their parent. Views I have not touched yet probably share the problem and still need a look.

A test should build the view and check the Bounds of each control against these values. It should confirm that the three panels have identical bounds, that every child's bottom edge is within its panel's height, and that the top labels, the panels and the indicators do not overlap vertically. It would also be worth running with a non-default culture, to confirm the explicit values still override whatever the localized resources supply.